Print previews started from modal windows end up behind those windows. Examples: Zusätze → Bauzeitplan → Drucken… → Seitenansicht, or Zusätze → Kalkulation → Drucken → K2 → Vorschau. Once the print dialog closes, the preview is hidden behind the Bauzeitplan or Kalkulation window, and the user cannot see or reach it until that window is moved or closed.

Each preview should belong to the window the print was started from. It should stay in front of that window even when that window is itself modal, and it should not cover dialogs opened later from the preview. A UI test should cover both paths.

Today the report handler picks the preview's owner by taking the last visible modal form and following its `Owner` chain for as long as the form it reaches is modal. Any modal window between the print dialog and the main window is therefore skipped, and the preview usually ends up owned by the main window. The Bauzeitplan and the Kalkulation form are both modal and cover the main window, so the preview falls behind them. The Kalkulation case is worse: its print-options dialog is opened with ShowDialog and no owner, so its `Owner` is empty, and the chain yields nothing before the main-window fallback.

I will change the owner selection. I collect the visible modal forms in order. The owner becomes the print dialog's own `Owner` if it has one. If it has none, the owner is the modal form before it in that list, which is the window it was opened over. If neither exists, the existing fallback to the first visible non-modal form still applies. I don't want to keep walking up past modal windows, because the whole point is that a modal window can legitimately own the preview.

Owning the preview is not enough under Mono. The window manager raises a modal window above the windows it owns whenever that window or its dialog is activated, so the preview would still sink. I will therefore set `TopMost` on the preview, but only when the Mono context field exists and the chosen owner is modal. On Windows, and for previews owned by the main window, nothing changes. A permanently topmost preview would cover the dialogs it opens itself, such as a save or print dialog. So `FormReporting.OnEnabledChanged`, which already restores the Mono context when the form is re-enabled, should also set `TopMost` to follow `Enabled` while the owner is modal. The preview drops to normal stacking while its own dialogs are open and comes back above its owner afterwards.

There are edge cases. With a single modal form and no owner, there is no second-to-last entry, so the owner falls back to the main window. With an owned print dialog, its owner wins even if other modal forms are open. The order of `Application.OpenForms` is assumed to follow the order in which the forms were opened, which the previous `LastOrDefault` already relied on.

The test should go through both real paths. For Bauzeitplan, it first needs a position with start and end dates so there is something to print, then clicks the preview button in the print dialog. For Kalkulation, it uses the K2 menu item and the options dialog's "Vorschau" button. In each case it waits for the new `FormReporting`, closes the print dialog, and then asserts that the preview's `Owner` is the modal window it came from and that `TopMost` is set. The `TopMost` check probably holds only where the Mono path is active, which is presumably how this suite runs. Finally, the test cleans up by closing the preview, the window, and the Kalkulation exit prompt.